Each test is supposed to start from a clean slate, but the stub game server carries over from one test to the next. Whatever an earlier test put into it, or left running, can leak into later tests. Each test should get an empty server of its own, so tests stay independent.

World.Fresh is the per-test reset. It resets the Engine, points persistentDataPath at a new temporary folder and sets the system language. The static Stubs.GameServer field called server is never touched there. Whatever server an earlier test created stays around, with its state and possibly still running. That breaks the promise in the class comment that each test gets a fresh start. The fix is to stop any existing server at the top of Fresh and set the field to null. The null-conditional call covers the first test, when there is no server yet.

I set the field to null instead of clearing the server in place. That way whatever creates it lazily builds a new, empty one, and I don't need to know the stub's internals. I also update the class comment to list an empty server. A test should start a server in one test, then run Fresh, and check that the next test sees no leftover state.